The home page's list of actions to do has New, Modify and Delete buttons in its toolbar, and no UI test exercises them. A regression in creating, editing or cancelling an action from the home page would go unnoticed. I want an end-to-end test that creates a to-do action from the home page, changes its subject, then deletes it, all through those toolbar buttons. The test should confirm that no unexpected message appears and that the stored action ends up with the edited subject and marked as cancelled. This matters because the home page is where users handle their pending actions.

The test class already drives forms through its helpers. Cliquer clicks a named control, f_Saisir fills a field, Champ reads a private member, and F.Sans_Message runs a block while answering dialogs through a callback and collecting any other messages. The existing tests cover detail forms such as frmDetailGroupe and the partner list. None of them covers the home page's action-to-do grid or its btn_ts_AccueilActionsAFaire_Nouveau, _Modifier and _Supprimer buttons, so that is the gap I fill.

Two dialogs get in the way. When I click New, a new action probably first asks for an action type through frmPickerTypeAction. When I click Delete, a confirmation appears. The dialog callback has to handle both. I write a small helper that answers the picker by invoking its private gri_emis_DoubleClick handler through reflection, which picks the first emitted type, and passes anything else to f_Oui. I use reflection because that handler is non-public, and simulating the double-click is closer to what a user does than setting a type field directly. I still need to confirm that the picker's double-click uses the current row when it is given null arguments.

To modify and delete, the grid row for my action has to be selected. Other actions may already be in the list, so I read the id back from frmDetailAction's ds_DetailAction after saving. I then unselect all rows, find that row in the grid's DataView by id_action, and select it. I use Single so that a missing or duplicated row fails loudly. I reselect after the modification because saving probably refreshes the grid and may reset the selection. Going to the home page first through mnu_AllerAccueil makes sure the grid is loaded.

The assertions check that F.Messages is empty, meaning no unexpected warning was raised. I then reload the action through claAppAction.Fill_Detail_Action in the utilisateur context and check that the subject is "Relancer M. Garnier" and that annule is true. That pins down that deleting from the home page cancels the action rather than physically removing it, and that the edit made through Modify was saved. Finally I unload frmDetailAction's default instance so it does not leak into other tests, as the group test already does for its form.